When a released task is loaded into the task editor, the screen number and tag combo boxes sometimes show the wrong value. If the task's screen number is not in the combo, the last screen, or a neighbouring one, is selected instead. If its tag is not among the tags the search looks at, the first tag in the list is shown. In some no-match cases loading the task fails with an index error. The editor should select exactly the task's stored screen and tags, and show no selection when there is no match, so users are not misled into saving wrong values.

The screen number lookup searches the unfiltered ScreenNumbersList, then uses the index it finds as the selection in cmbTasksList_ScreenNumber. Those two collections need not line up. After the loop, the code applies special rules. If j equals the combo's Items.Count, it selects j - 1. If j is 8, it also selects j - 1. Otherwise it selects j. When nothing matches, j ends at ScreenNumbersList.Count, and the combo falls back to an item near the end. When the lists differ, even a real match can land on the wrong item. The j == 8 rule is a magic number tied to the C2258 "No key pressed screen" note. It shifts a correct index for no reason I can explain from the code.

I will search the combo's own Items and compare each item, through Convert.ToInt32, against the task's ScreenNumber. The index found is then the index to select. No match means SelectedIndex = -1. This is simpler than trying to map a ScreenNumbersList index onto a combo index, and it removes the need for the special cases. One thing needs checking first. Every combo item must convert cleanly to an integer, including whatever entry the key-pressed-screen note was about. The old loop converted ScreenNumbersList entries, not combo items. I also need to check that the item the j == 8 rule handled is now matched by its value.

The tag lookups have the same fallback problem. In the Tag and TagA blocks, j starts at 0 and is set only when a tag with the right _ReadWrite value matches Tag1. When nothing matches, RegisterTagInformationList[0] supplies the _TagName. That puts an unrelated tag in front of the user. I will start j at -1 and skip the selection when j is still negative, so the combo stays empty.

The TagB block behaves differently. There the index probably reaches RegisterTagInformationList.Count when nothing matches, and then indexing the list throws. Guarding on j < RegisterTagInformationList.Count covers that case. The lookup near the top of the file is similar. It walks pTagIDList to find Tag1 and can finish with i at the end of the list. I will guard the IEC/non-IEC branch with i < pTagInfoList.Count. That assumes pTagIDList and pTagInfoList run in parallel, which looks likely but is worth confirming. Each guard sits directly before the `if (CommonConstants.g_Support_IEC_Ladder)` statement. Because the else binds to that inner if, both the IEC and the plain branch are skipped together.

Clearing a selection raises its own edge case. Setting SelectedIndex to -1, or leaving a combo unselected, may fire change handlers that expect a valid item. Those handlers, and any save path that reads SelectedItem, need a look to be sure they tolerate a null selection. An empty combo is still the honest outcome. It is better than quietly showing, and later saving, a tag or screen the task never had.

Tests should load tasks whose screen number exists in the combo and check that exactly that item is selected. That includes tasks whose match would fall at index 8 or at the last position. A task whose screen is missing should end with SelectedIndex -1. For tags, a task whose Tag1 is not among the filtered tags should leave Tag and TagA unselected rather than showing the first list entry. A task whose TagB tag does not match should load without an index exception, in both the IEC ladder and non-IEC modes.